The tree grid node that wraps a value of type T has no way to be created with its value. It also cannot read or write that value's properties by column. Grids built on it need each column to show one property of T, in the order the type descriptor reports them. Edits must write back through the property's type conversion, and the grid must redraw when a value reports that it changed.

The generic ValueTreeGridViewNode<T> already holds a Value with a private setter. It has an OnValueChanged handler that redraws the grid on PropertyChanged, and a ConvertValue hook that uses the property's TypeConverter. But nothing sets Value and nothing subscribes the handler, and no member maps a column to a property. I am adding a constructor that stores the value and, if it implements INotifyPropertyChanged, attaches OnValueChanged. I am also adding GetValue(column) and SetValue(value, column), both virtual so subclasses can override them. Both resolve the column through TypeDescriptor.GetProperties(typeof(T)). Going through the descriptor rather than reflection lets types with custom descriptors take part, and the new trigger collection with ICustomTypeDescriptor is probably one of them. I have to check whether descriptors looked up by type rather than by instance give what such types need.

Edge cases: GetValue returns null for a column past the last property instead of throwing. SetValue does no such bounds check, and ConvertValue may throw when the converter cannot handle the input. Tests should pin down column-to-property order, the null past the end, a conversion round trip, and that a PropertyChanged event from the value triggers a redraw.